Pressing Enter or clicking the login button again while a login is still in progress sends another login request for the same credentials. Only one request should go out per attempt. After a failed login, the user must still be able to try again.

Right now OnLoginButtonClicked is an async void handler. It reads the username and password, validates them, and awaits AuthManager.Login. Nothing stops it from running again while that await is pending. The Enter key probably goes through the same handler. So a second click or keypress starts a parallel Login call, and the failure handling can then run twice, marking the fields twice.

I'll add a private isLoggingIn bool and return early when it is set. I set it just before the await, after validation, so a rejected input never locks the form. Disabling loginButton would not cover the Enter path, which is why I'm not doing that. On failure I clear the flag so the user can retry with corrected values. On success I leave it set, because another attempt makes no sense then. A test should check that two calls during one pending Login produce exactly one Login call, and that a call after a failed result goes through again.